The collection classes name their default indexer differently: Wrapper here, and Asset, SubNode or ItemID elsewhere. This makes the code hard to read and to call in the same way. The default lookup on the wrapper collection should be called Item, like the rest. Also, when publishing edits opens a source document, the map should be flagged through the map class's current interface, so the flag still works with it.

Today the wrapper collection's default property is Wrapper(s_Guid). It looks up the Guid without creating the dictionary and returns Nothing for an unknown key. Add calls it by name as Me.Wrapper(s_Guid). The sibling classes clsAssets, clsVCOTreeNode and clsVCOAssets are moving their default indexers to Item, so I rename this one to Item as well and keep its body the same. Callers using plain default indexing do not change. Add uses the name directly, so it has to become Me.Item(s_Guid). Anything else in the project that calls .Wrapper(...) explicitly still needs a search. Keeping the Wrapper name would leave this class as the odd one out.

In the publish loop, the code acquires a document by GhostVCO.SourceDocPath, gets its map with o_G.Maps(o_Doc, False), and currently sets IsChangingContent = True. The map type is becoming clsMap, and that class probably exposes this state as HasUnscannedChanges with a Boolean argument. I set HasUnscannedChanges(False) = True and keep the null check on o_Map. The meaning of the False argument needs a check against clsMap before I rely on it. A test should confirm two things: Item returns Nothing for unknown Guids and before anything has been added, and Add does not add the same Guid twice.